Two problems in the HTTP header handling. First, a header whose end line lands exactly on the maximum line count is marked Unknown and dropped, even though it is complete. Second, header lookup matches any header the search key is a prefix of, so a lookup can return the wrong header. Both should behave correctly.

In the header-reading loop, lineCount goes up after each line, and when it equals MAXIMUM_HEADER_COUNT the message type becomes HTTPMessageType.Unknown and the loop returns. That check does not look at endFound. So a header whose blank end line is exactly the last line allowed is rejected as if it had run past the limit. I'll add !endFound to the condition, so the Unknown path only runs when the limit is reached and the end line has not been seen. The read lines stay consumed either way, as the comment says.

HeaderSearcher.Compare lowercases both strings and compares only the first min(length) characters. "Content-Length" matches "Content-Length: 5\r\n" as intended, but any header that begins with the key also matches. A key that is a prefix of a longer header name therefore counts as equal to it. I'll split each string at the first colon, keep the name part, and compare those names case-insensitively. A bare key has no colon, so its whole text is the name. Trailing whitespace before the colon would now stop a match, which I accept. Because the comparer is probably used for sorting or binary search, it has to order the full names consistently. Tests should cover an end line exactly at the limit, a missing end line at the limit, and a key that is a prefix of a longer header name not matching that header.